In the map editor's typed-coordinate input, three things go wrong. The coordinate dialogs for each line type (rectangle, arc centre, circle centre, ellipse, tilted rectangle, plain point) are never disposed after use, so window resources pile up over a long editing session. Choosing the tilted-rectangle mode leaves the sketch node built for that mode stranded in the sketch list when its replacement is created. And when a typed point is rejected by the normal click checks, the code still goes on as though a vertex was added. Dialogs should be released, stray nodes should not remain, and a rejected point should end the operation cleanly.

The method takes a map coordinate, shows it in a dialog chosen by `linType`, and on OK either fills the sketch node directly or replays mouse events. Every branch creates its form with `new` and calls `ShowDialog()`, but never disposes it. A form shown modally is not disposed when it closes, so each use leaves a form and its controls and handles alive until finalization. That is a real leak in an editor where this input can be used over and over. Each form is already scoped to a single `if` after `ShowDialog`, so wrapping the declaration in a `using` statement whose body is that `if` fixes it with no other change to the control flow. I prefer that to explicit `Dispose` calls because the branches return early, and `using` still disposes on every path.

The `VertRectangle` branch has a different flaw. Its comment says the region node built for this mode is replaced by a `Rectangle1` node. But the code only reassigns `skNode` from `base.SketchList.CreateNode(NodeType.Rectangle1)`, so the old node probably stays in the sketch list with nothing pointing to it. It would then show up as an empty or partial shape, or get in the way of later editing. Before creating the replacement, I delete the old node through `base.SketchList.DeleteNode`. I guard this on both `skNode` and `base.SketchList` being non-null, which matches the null check the existing `CreateNode` line already does. It is worth confirming that `DeleteNode` accepts a node that holds no dots yet.

In the default branch, the typed point becomes a screen point and is fed through `OnMouseMove`, `OnMouseDown` and `OnMouseUp`, so the usual validity checks and first-point capture run. Afterwards the code reads `skNode.GetDots` and, if there is any dot list, adjusts the last vertex to the exact typed value instead of the rounded pixel position. If the replayed click was rejected, no vertex was added, and that adjustment would overwrite a vertex the user placed earlier with the new coordinates. That is silent data corruption.

To catch this, I read `GetDots` before the replay and record the count of the last `Dots3D`, or 0 if there are none. After the replay I compare. If the list is null or empty, or the last part's count has not grown past the old count, I return 1 without touching anything. I use the same return value the surrounding method seems to use for a handled event, but I should check that 1 is right for "nothing more to do" here.

One edge case: the replay might start a new part, so that `sketchNodes.Count` grows while the new last part holds fewer dots than the old one did. The count check would then wrongly return early. This is worth checking against how the click handler starts new parts. Also, the earlier `GetDots` call assumes `skNode` is non-null, the same as the existing later call. If that is not guaranteed, both calls need a guard.

Tests should cover four things. Repeated use of each dialog leaves no live forms. The tilted-rectangle mode leaves exactly one node in the sketch list. A typed point rejected by the click checks leaves the existing vertices unchanged. An accepted typed point still lands at the exact typed coordinate.